The standard map is not fair. The second player's side has a Defence boost where the first player's mirrored square has Speed, and a Swamp where the first player has a Hill. Both sides should get identical boosts and terrain under 180° rotation, and a test should keep it that way.

The map setup places Attack at [2,2] and Speed at [2,4] for one side. For the far side it places Defence at [thirdRank,2] and Attack at [thirdRank,4]. Terrain has Hills at [2,2], [2,4] and [thirdRank,2] but Swamp at [thirdRank,4]. Under a point reflection through the board centre, [2,2] maps to [thirdRank,4] and [2,4] maps to [thirdRank,2]. So the Attack boosts already mirror each other. Speed is paired with Defence, though, and Hill is paired with Swamp. The fix is to make [thirdRank,2] a Speed boost and [thirdRank,4] a Hill. The forests, roads and strongholds look symmetric already, but the test will confirm that.

I'm checking with 180° rotation, not a left-right mirror, because the players face each other across rows. The test starts a standard game with NewGame(false). It then walks every cell and asserts that Boosts and Terrain equal the values at [Rows-1-row, Columns-1-col]. That covers the whole grid, not just the cells I changed.